The infringement tariff country comes out wrong whenever Country_idx is read as a position in the tariff list. Countries at or after Italy 2007 are shifted when option 4001 is off. Country_idx should simply name the InfringementCountry, so every reader agrees on which tariff applies.

Right now LawSettings treats PaneInfringements.Country_idx as a position in a tariff list that leaves out Italy_2007 unless ProgOptions.Law_Italy2007_4001 is set. When the index is at or above Italy_2007 and the option is off, it adds one before casting to InfringementCountry. The setting is now meant to hold the enum value itself, and other readers cast it directly. This offset would then move every country from Italy_2007 onward to the next entry whenever 4001 is off. So I drop the conditional and cast Country_idx straight to InfringementCountry.

I keep no compatibility shim here. Mapping positions in one reader and not in the others is exactly what lets them disagree. Whatever fills the setting, such as the settings pane list, probably has to store the enum value now; that still needs a look. The enum doc comment and the test constants have to follow. Tests should pin Italy, Portugal and Croatia to their enum values. They should also confirm that TarifCountry matches Country_idx whether or not option 4001 is on.